When the user switches quickly between securities, the simple F10 panel in the chart area can end up showing data for a security that is no longer selected, because a slow fetch finishes late and overwrites the current view. Also, when the simple F10 item is not selected, old F10 data stays in the chart overlay. Errors from the async menu refresh are silently lost. The panel should always match the current security or be cleared, and failures should be logged.

The `Security` setter calls `UpdateMenuConfig(value)` fire-and-forget. Inside it, when `simpleF10MenuItem.IsSelected` is true, it awaits `FetchHelper.FetchSimpleF10Data(Security)` and assigns the result to `ChartAndCrossLineMaskViewModel.SimpleF10Data` unconditionally. That reads the live property rather than the `security` argument the call was started with, and it writes after the await no matter what the selection has become. So two rapid switches can finish out of order, and the stale response wins. I will fetch with the captured `security` and only assign when it still equals `Security` after the await. This is a lighter guard than a cancellation token and is enough here, since only the final write matters.

In the other branch, near line 479, nothing clears `SimpleF10Data` when the item is not selected, so old data persists. I will set it to null there. Because the setter discards the task, an exception currently goes unobserved. I will attach an `OnlyOnFaulted` continuation that passes the exception to `Logger.Warning`. A test should switch A then B with A's fetch delayed and assert B's data remains. It should also check that the data is null when F10 is unselected.